The pre-parser service no longer builds: the InformationPriority enum it switches on now uses upper-case member names, and the handler that forwards parser information to the log still uses the old mixed-case names. Messages must keep reaching the log at the same level as before.

The handler takes args.Priority and maps each InformationPriority value to the matching call: Trace to Log.Trace, Info to Log.Info, Warning to Log.Warn, Error to Log.Error, Fatal to Log.Fatal, with a default branch after them. The enum members are now named TRACE, INFORMATION, WARNING, ERROR and FATAL, so the old case labels no longer compile. I only rename the labels and leave each branch's log call as it is, so the severity mapping does not change. Info becomes INFORMATION, which is the one rename that is easy to miss. I don't add aliases or casts from integers; matching the current names is simpler.

I should search the rest of the project for other uses of the old names. A test should raise an event for each priority and check that it reaches the matching log level, and that the default branch is still reached only for unknown values.